The C# script evaluator compiles user code with the legacy in-box C# compiler, so scripts can only use old language versions, and newer C# syntax fails to compile. Scripts should compile with a modern Roslyn-based C# compiler so current language features work in both evaluation entry points.

Both evaluation methods in cSharpEvalProvider build their compiler through CodeDomProvider.CreateProvider("CSharp"). On the .NET Framework that resolves to the old in-box CSharpCodeProvider, which shells out to the framework csc and stops at an early C# version. User scripts that use newer syntax therefore fail. The rest of each method, such as CompilerParameters and reference setup, builds on the abstract CodeDomProvider, so I only need to swap the instance that gets created. I will construct a Roslyn-backed CodeDomProvider directly, New RoslynCSharpCodeProvider, in both places. A config-driven CreateProvider lookup would push the choice into app.config and could silently fall back to the old compiler.

The Roslyn provider type needs a package reference (probably Microsoft.CodeDom.Providers.DotNetCompilerPlatform), and its compiler binaries (the roslyn folder) must be deployed next to the output, so the project file and packaging still need a look. I also still need to confirm that this type is available and what it is called in that package. Roslyn's first compile spins up the compiler server and is slower. A test should compile a script that uses modern syntax, such as string interpolation, through both entry points and check that a plain older script still evaluates the same way.